The install-progress steps describe the same states under different names: one step reports "running" where another reports "in progress", and failure and finished-bar naming is similarly inconsistent. I want every step to use one consistent, clearly spelled set of status and style values, so the progress UI treats all steps alike.

In this step, the shared-directory check sets ItemStatus.Inprogress with a Marquee style while it works. It sets ItemStatus.Fail when an error message comes back or when no Shared Directory Path is configured. At the end it always sets ProgressStyle.Blocks. Other steps mark the busy state with ItemStatus.Running and ProgressStyle.Running instead, so two names mean the same thing.

The enums are probably being consolidated, with InProgress, Failed and ProgressBar as the single names. Because of that, this file only needs the references swapped: Inprogress becomes InProgress, Fail becomes Failed, and Blocks becomes ProgressBar. The control flow stays the same.

Every other progress item has to follow the same mapping, including the ones that used Running for both status and style. Those move to InProgress and Marquee. A comment in another step still describes the final style as Blocks and needs a look.

Whatever maps statuses and styles to icons or bars probably needs checking too. A test should confirm that a missing path and a returned error both leave the status as Failed with the ProgressBar style.